The soul-summon gacha-level group constant in GameDefine is set to 3, but its own comment says GachaLv has only two groups, 1 for item mall (IM) and 2 for SP. Soul-summon gacha levels should resolve to the SP group, so lookups keyed on it find the right data.

In the ItemMall region of GameDefine, IM_GACHALVGROUP_SOUL is 3 and IM_GACHALVGROUP_ITEMMALL is 1. The comment on both lines says GachaLv has two large groups, 1:IM and 2:SP. No group 3 exists under that scheme, so any code that filters or indexes gacha-level data by the soul group id probably matches nothing or hits the wrong group. Setting the value to 2 makes the soul constant point at the SP group and agree with the comment. The item-mall constant stays at 1.

I considered changing the comment to describe a third group instead. But the comment and the item-mall value both follow a two-group layout, so the 3 is the outlier. Since this is a const, every caller picks up the new value when it is recompiled. I still need to check whether anything hard-codes 3 for soul or stores group ids in saved data or tables. A test should confirm that a soul-summon gacha-level lookup returns the group-2 entries.